The IEC 61850 synchronisation code in CZGLib no longer builds against the current IEC61850TreeModel library. It still refers to enum members under their old spellings, which the library no longer provides: the logical-device node type, the stVal and boolean attribute types, and the direct-with-normal-security control model. The project needs to compile again without changing what the sync produces. The IED model it builds should keep the same logical devices, signals, blocking links and LocSta control model as before. Until this is fixed, nothing that depends on the CZG2 IEC 61850 export can be built or shipped.

This file walks the bays and switch controls and builds matching structure in the IEC 61850 tree. When a bay has no logical device, or its stored one is no longer in the IED, it creates one under `_server` with `IEC61850StructureBuilder.AddElementByType`. In LN0 it creates `Signal` objects typed as stVal for the Loc and LocKey attributes, and it sets the LocSta ctlModel to direct control with normal security. For each switchgear node it links BlkOpn and BlkCls as boolean attributes. For the control node it links Loc and LocKey from the bay key. Every one of these places names an enum member: `Node61850Type.LogicalDevice`, `AttrType.StVal`, `AttrType.Boolean` and `CtlModelValues.direct_normal`.

The tree model library now spells these members differently. They are `Node61850Type.LD`, `AttrType.stVal`, `AttrType.BOOLEAN` and `CtlModelValues.directWithNormalSecurity`. The code references members that no longer exist, so the build fails. The logic is correct. Only the identifiers are out of step.

I will change the identifiers one for one and leave the logic alone. I could add aliases or a compatibility shim inside this project so the old spellings keep working. That would hide the mismatch and leave two names for the same thing, and the library is the source of truth, so the call sites should follow it. The mapping is direct in every case. The logical-device type is still passed to the builder and the result is still cast `as LogicalDevice`, so a null from a mismatched type stays guarded by the existing `bay.LogicalDevice != null` check. I need to confirm that `directWithNormalSecurity` maps to the same string in `CtlModelStringValues` that `direct_normal` did. Otherwise the exported ctlModel text would change without anyone noticing.

The other call sites are untouched. They include `AttrType.Status` on the Pos link, `ObjectTypesEnum.None` and `ObjectTypesEnum.Control`, the `x.IsCtlModel` filter, and the rule that blocking links use index 0 of `EnableOpenIndexes` and `EnableCloseIndexes`. The null-bay path stays as it is: it passes a null value and `ObjectTypesEnum.None` for Loc and LocKey. Only the attribute-type token beside them changes.

The same break shows up in the sibling files of this folder, and they need the same treatment. `AttrType.Bool` becomes `BOOLEAN`. `ObjectTypesEnum.IMOS` becomes `Imos`. The `ConnectedAP`, `PhysConn` and `Address` constructors now take `isNew` instead of `isSettingsApply`. One file also needs a `using IEC61850TreeModel.Classes` directive.

Two of those sibling edits are more than spelling, and I need to check them carefully. One is the LN0 and LPHD ctlModel, which moves from `CtlModelValues.DO` to `directWithNormalSecurity`. The other is the linked-attribute filter, which moves from `Node61850Type.DA` to `Attribute_Linked`. Both should probably be the library's new name for the same meaning, but I want to confirm that before relying on it. After that, I will search the whole solution for any remaining old spellings.

A test should run the sync over a configuration with a bay whose logical device is missing. It should check that a logical device is created under the server and tagged with the bay. It should check that LN0 holds stVal signals for Loc and LocKey whose value is the bay's Lockey. It should check that LocSta's ctlModel has the direct-with-normal-security string. For a switch control, it should check that BlkOpn and BlkCls are linked as boolean attributes from enable index 0 on every phase. A second case should cover a control with no bay, to confirm that Loc and LocKey are still linked with a null value and type None. Comparing the exported model with one produced before the rename would catch any silent change in value strings.